Reading a fresh handheld fails. If the device has never had an OEM brand or an auto-reload download setting written to its registry, asking for its brand or its auto-reload state breaks. It should instead report the first brand, MidaLia, and auto reload off. That lets a brand-new device be used straight away.

The OEM getter reads "Version" under \Software\GARRALIA\OEM with a default of null, then casts the result straight to int. On a device that has never been configured, the value is missing, so the null default hits the unboxing cast and throws. The auto-reload getter has the same flaw. It asks CERegistry.CurrentUser.GetValue for a full path, "\Software\GARRALIA\Persistence\Auto Reload", with a null default and casts that to UInt32. That path form may not even resolve as a value name. I'll make the OEM default 0, which the switch should map to the first brand, MidaLia; I still need to check that OEMType puts MidaLia at 0. For auto reload I'll open the Persistence key with CreateSubKey, read "Auto Reload" with a typed (UInt32)0 default, and close the key. The default has to be a boxed UInt32, not an int, or the cast fails again.

In the tests, the existing round trip should also assert that AutoReload is true once a project has been copied. A new test should start from an empty device directory and pin down OEMVersion == MidaLia and AutoReload == false.